The Facebook manager code is harder to read than it should be. One call spells out the full Facebook.Unity namespace where nearby calls don't. Two result handlers build an empty list only to throw it away on the next line. Both profile-picture coroutines use the unclear name textFb2 for the downloaded texture. A neighbouring UI script also uses a needless "this." qualifier. I want these spots tidied so the code reads consistently and says what it means, with no change in login, leaderboard, gift or avatar behaviour.

When login succeeds, the code logs the mail manager in and checks for a gift. It then passes the user id to GameAnalytics.SetFacebookId by reaching through Facebook.Unity.AccessToken.CurrentAccessToken. The FB.API call right after uses FB and HttpMethod with no qualifier, so the namespace is probably already imported, and the long form is just noise. I will shorten it to AccessToken.CurrentAccessToken.UserId. Before relying on that, I need to confirm that the name still resolves to the Facebook type and that no other AccessToken is in scope in this file.

The score and gift callbacks each declare a List<object>, fill it with a new empty list, and then overwrite it straight away with the cast of dict["data"]. That first allocation does nothing. A single var declaration initialised from the cast gives the same result. If the key is missing or the value has the wrong type, the code still throws exactly as before, because the cast and the dictionary index are unchanged. The result.Error guard that runs before each parse is also unchanged.

The two coroutines that download a square profile picture call the texture textFb2, which tells the reader nothing. I will rename it to texture in both places. That covers the LoadImageIntoTexture call, the debug log, the null check, and the hand-off to mapManager.SetAva or mail.SetGiftWithFBUser. The debug log's "textureFB" suffix stays as it is. I also notice that the two coroutines duplicate the download logic, and that the null check follows a fresh construction. Merging the two or rethinking that check would be a behavioural refactor, so I am leaving both alone to keep this pass purely cosmetic.

In OfferUISetter, the two spots that set oldPrice.text use this.oldPrice even though nothing shadows the field. Dropping the qualifier matches the rest of the code. Since none of this should change runtime behaviour, the main check is that the project still compiles cleanly. A manual pass should then confirm that Facebook login still reports the user id to analytics, the leaderboard and gift lists still parse, avatars still appear on the map and in mail, and the offer screen still shows the old price.